The saved-game restore code wraps integer settings reads in conversions that do nothing, and similar redundant conversions and casts appear across the project. This makes it harder to tell which conversions actually round. The wanted outcome is restore code without no-op conversions, with behaviour unchanged.

When the saved game is restored, `loopCount` and `upgradeModifier` are read with `CrossSettings.Current.GetValueOrDefault("SaveLoopCount", 0)` and `GetValueOrDefault("SaveModifier", 0)`. The default of 0 makes the generic overload return an `int`, so the surrounding `Convert.ToInt32` converts an int to an int. It is noise. It also suggests a type mismatch or a rounding step where there is none. I am removing the same pattern elsewhere too: integer multiplies, integer division, and the `(decimal)` casts on `LifeGain`. The `Convert.ToInt32` calls stay wherever a double or decimal is rounded, because the round-half-to-even behaviour there matters.

I should check that the matching save code writes these two keys as `int`. If it writes them as `long` or `string`, the typed read could behave differently from before. `loopCount` and `upgradeModifier` are probably `int` fields, so assigning to them directly compiles. A test should save a game with a non-zero loop count and modifier, reload it, and confirm both values come back unchanged. It should also confirm that a missing key still gives 0.